When the player pours the last of their water into the water barrel, the HUD water counter keeps showing the old number instead of dropping to zero. The counter should always match what is actually in the backpack, including when it is empty. Otherwise players are misled about their supplies.

Right now, after `DecrementWater(tempAmount)` on the backpack, the HUD is updated through `SetWaterAmount` only when `GetWater()` is still greater than zero. A comment says this is on purpose: when the backpack empties, the HUD keeps its previous number. That guard is the whole bug. Emptying the backpack into the barrel is a normal case, and it leaves the display stale until some other path refreshes it. I will drop the condition and always push the current `GetWater()` value to the HUD panel. A zero is a real value and should be shown. The barrel message that follows ("Water barrel filled … / …") stays as it is.

The test should fill the barrel with the backpack's water and then check that the screen reads "textWaterAmt: 0". Because the test now calls Fill, which moves the water over, the later assertions change too. Receiving brings the backpack to 50. The barrel then holds 7 / 200 on examine instead of 0. I expect those expectations to need rewriting and not just the new line adding. I should also check whether any other spot that decrements water has the same positive-only guard.